The data-extraction wizard's farm-loading code no longer fits the reorganised SharePoint client library and its surrounding code, and it has a crash path. When the database mounter fails without returning a result, the wizard throws a NullReferenceException instead of the expected MountAbrDatabaseException. That hides the real failure from the user. The code should build against the current client library, enum and helper names. A failed mount should always surface as a MountAbrDatabaseException, with the mounter's message when there is one.

Today the farm-loading path calls dbMounter.Mount and uses TheAbrMountedDatabase being null as its failure signal. In that branch it throws MountAbrDatabaseException(mountResult.Message) and assumes a result always comes back. If the mounter gives no result, that line dereferences null, and the wizard reports a NullReferenceException instead of a mount failure. I'll guard it so the exception gets mountResult's message when there is a result and null otherwise. I'll also reword the comment above the Mount call so it says the result may be absent. Throwing a different exception type would break any callers that catch MountAbrDatabaseException, so the type stays.

The rest is fallout from the surrounding reorganisation. A new static ErrorChecker now lives in DataExtractor.MainWizard. Inside this namespace it would shadow the command-line one, so the ThrowIfAcrocmdError call must be fully qualified as Zenbevel.CommandLine.ErrorChecker. A using alias is the other option, but here it would only add a second name for one call. The ASPCommon alias for Zenbevel.Sharepoint.Client.Common probably no longer resolves, or is unused, after the client restructuring, so it goes. The SetDatabaseUpdateability call has to use the enum member as it is now spelled, DatabaseUpdateability.READ_WRITE. It is worth checking other callers of that enum for the same rename.

A test should pin down that a mounter which returns null with no mounted database makes the load throw MountAbrDatabaseException with a null message. It should also check that a non-null failing result still passes its message through.